RS3's commands that open a file in the RS2 Modeler, RS2 Compute or RS Interpret no longer go through the product launcher that is now current. The launcher has been renamed, and so have its application entries. These hand-offs should keep working as before under the new names. The Modeler should still receive the -RS3_to_RS2 flag, and each call should still report success or an error message.

Today the three helpers quote the file path and call RocscienceProductLauncher.LaunchLatestRocscienceApplication with an eApplications value of RS2, RS2Compute or RSInterpret. Each passes errMsg as out and true as the last argument, and treats a non-null Process as success. The Modeler call adds " -RS3_to_RS2" after the quoted path. The interpret path also checks File.Exists first and returns false without launching if the file is missing. The launcher type, its method and its enum members have been renamed. The new names are probably DallatixProductLauncher, LaunchLatestDallatixApplication and the members RS2Modeller, RS2Engine and RS2Interpreter. That means these call sites have to follow.

I keep each edit to the type, method and enum names and change nothing else. The argument strings, the out errMsg, the trailing true, the null check and the File.Exists guard all stay exactly as they are. A wrapper or alias around the old names is not worth it, because the renamed launcher is what ships. The part to watch is the mapping. RS2 goes to RS2Modeller, RS2Compute goes to RS2Engine, and RSInterpret goes to RS2Interpreter. If two of these are swapped, the code still compiles but opens the wrong program. Any other callers of the old launcher elsewhere in the project still need a look. A test should pin down that each helper asks for the right application with the exact argument string, including the -RS3_to_RS2 flag only for the Modeler. It should also check that a null process gives false.